The flow test for starting a level from the menu doesn't go through the path players actually use. It sets fields on LoadSceneView and calls FlowScene.Load directly. It also depends on a difficulty, which the test scene's neutral player cannot support, and it still has a leftover debug print. The test should start the level the way the menu does: hand LoadSceneView a scene name, seats and a level, then wait for the game to come up. It should still check that the person moves first, that disabled seats are removed, and that play stays in the world state with no errors.

Right now the test fills in menu.levelData, menu.difficultyData and menu.players, adds 300 gold to a "Hard" difficulty, and then calls FlowScene.Load itself. In this test the menu only stores data and its Load is never called, so the real loading path goes untested. The test also writes "ERR1:" plus the error log to the console, which is just noise. Its camera check requires the camera to sit on the person's single castle.

I'll have the test drive the menu for real. That means registering WorldScene.Name with WorldScene.Build through SceneManager.RegisterScene, then calling menu.Load with the scene name, the two seats, a null difficulty and the level. Loading is asynchronous, so I'll pump frames with FlowScene.RunUntil until GameManager.Instance is non-null, with a limit of 100, and assert that it gets there. LoadSceneView probably updates its progress UI while loading. To keep that from hitting null references, the menu object gets a CanvasGroup, a TextMeshProUGUI and an Image assigned to canvasGroup, percentLoaded and loadFill. That needs the TMPro, UnityEngine.UI, UnityEngine.SceneManagement and Host usings.

The difficulty goes away because GameManager.Awake reads a PlayerModifiersContainer for any difficulty, and the scene's neutral player doesn't have one. I could add that container to the neutral player in the test scene instead. But that changes shared scene setup just to cover a resource check that isn't what this test is about. I'll pass null, drop the gold setup and the Gold(pat) assertion, and leave a comment explaining why. The test name changes to say what it now checks: the person takes the first turn and disabled seats are gone.

The camera assertion has a timing edge. Castles join their owner in their own Start, so on the first frame the camera may have focused on the hero before the castle was registered. I'll accept either position, the hero's from FlowScene.Hero(pat) or the castle's, compared as Vector2. That keeps the test from breaking on start order while still catching a camera that is somewhere else entirely. The level comparison now uses the local level object rather than menu.levelData.

The test should still pin down these things: the same LevelData reaches GameManager; only the person remains in players, and the disabled "USA" seat's object is gone; the person is the current turn player; the game state is World with WorldManager and its playerUnitHandler enabled; the state holds after 50 more frames; and the error log stays empty. Nothing outside this test has to change, though whether menu.Load reads more UI fields than the three I set still needs a look.